Level 1's layout has been redesigned: the course is longer and some pieces sit in new places. The tests that check Level 1 still expect the old layout. They look for the gold trigger, the level-up tile and the end of the level at their former coordinates, so they fail. The tests should follow the current layout, so that they keep guarding level loading and level chaining instead of failing on stale data.

The first test loads Level1 and checks a few pieces through the Piece helper, which finds a piece by name at an exact position. It expects TriggerGold at (0, -0.25, 9) and Tile_LevelUp at (5, -1, 28). The chaining test expects level 1 to end at (5, -1, 29), so the next level's root should sit at (5, 0, 30) and its first Tile_Normal at (5, -1, 30). The level data has moved. The gold trigger is now at z 10, the level-up tile at (24, -1, 49), and the last tile at (24, -1, 51). Every lookup keyed on the old coordinates misses.

I only change the expected numbers. I keep the exact-position lookups rather than loosening them to name-only searches, because the position is what proves the level loaded and was placed correctly. The connector rule stays as it is: the next origin is one tile beyond the last tile. So the second level now expects (24, 0, 52) for its root and (24, -1, 52) for its first tile, and I update the comment to match. The turn-direction tile at (0, -1, 14), the progress values and LoadLevelID appear to be unchanged, so I leave those assertions alone. I should still confirm them against the current level data.